The enum naming for property-definition types and related status and result enums is inconsistent. Some members are in PascalCase (Brand, Range, Type), some in SCREAMING_CASE, and some are French words like MARQUE or Fuite. The vocabulary should be unified into one consistent English naming scheme, so that code reading and matching nameplate properties stays readable and consistent.

The nameplate extension methods IsBrand, IsRange and IsType compare the property definition's ExpPropertyDefType against (int)ExpPropertyDefType.Brand, .Range and .Type. Elsewhere the same enum is already used with upper-case members such as BREAKING_CAPACITY, alongside older names like MARQUE, COMMERCIALREFERENCE, PRODUCT_RANGE and DEVICE_MODEL. I'm consolidating ExpPropertyDefType around BRAND, RANGE, TYPE and REFERENCE. I'm also moving ProductInformationResultType to RANGE, SUB_RANGE, SKU and BREAKING_CAPACITY, and DeviceTXRStatus to English names. Once that happens, these three comparisons must use BRAND, RANGE and TYPE or the file won't compile.

These methods compare integer values, so a rename only keeps behavior if the underlying numeric values stay the same. I still need to check that in the enum definition, because persisted ExpPropertyDefType ints depend on it. Every other reference to the old members needs the same update. A test should pin that IsBrand, IsRange and IsType still return true for the same stored integer codes as before.